The session's last-update time is stored in local time, so saved session files carry timestamps that depend on the machine's time zone and its clock changes. It should be recorded in a consistent, zone-independent form. Also, the list add and refresh buttons stay clickable while controls are disabled during a running operation. They should be disabled too.

Right now SaveSession sets Session.LastUpdate to DateTime.Now when updateTime is true, and the shutdown path near timerSaveToDb does the same before calling SaveSession(false). Either way a local timestamp goes into the JSON session file. Local times change meaning across daylight-saving transitions and between machines. So I'm switching both assignments to DateTime.UtcNow. Any code that reads LastUpdate back or shows it to the user probably expects local time and still needs a look, since it may need ToLocalTime. Older session files already hold local values, and mixing them with UTC ones could make comparisons wrong by the time-zone offset.

Separately, the block that disables controls during an operation turns off SaveToList but leaves BtnAddList and BtnRefreshList enabled. A user could then change the list while work is in progress. I'm disabling both buttons there. The matching re-enable path probably needs to restore them, which I still have to check. A test should confirm the saved LastUpdate has Utc kind and that both buttons are disabled while running.